In PlayAnimation, all three Play_Animation overloads store the fetched Animation in a local named `component`. The name says nothing about what it holds. I want a clearer, descriptive local name so the methods read plainly, with no change in behaviour. This matches the naming cleanup happening in other scripts.

Each Play_Animation overload looks up the Animation on its own gameObject and calls nothing if there is none. Otherwise it acts: the clip overload sets the default clip and then plays it, the string overload plays the named clip, and the parameterless overload plays the default. The only issue is the generic local name `component`. It hides which component is meant, and the same vague style is being cleaned up in other scripts too, such as the raycast helper and the shadow caster.

I'll rename the local to `anim` in all three overloads. I'll keep the null checks, the clip assignment and its comment, and the call order exactly as they are. I considered collapsing the lookups into one shared helper, but I'm leaving that out to keep this a pure rename. Nothing outside these methods refers to the local, so no callers need to change. Behaviour stays identical, so the only check needed is that the script still compiles.